After an application upgrade, the portal stores only this build's product version. The stored database version is never moved forward, so every later upgrade runs again the system upgraders the database has already been through. The marketing version is not recorded either. Once an upgrade completes, the start should store this build's database version and marketing version next to its build number. A later upgrade should then skip every system upgrader the database has passed, while still running the schema, contents and resources upgrades. Running a system upgrader a second time can damage data that it already migrated.

Right now the initializer runs UpgradeApplication and then, in one ChangeSettings call, writes only _databaseProductVersion with the build version number. The application upgrade decides which system upgraders to run from the stored database version. It runs each ISystemUpgrader whose FromDatabaseVersion is at or above the stored value, and it hands that same value to the contents upgrader. Nothing ever advances that stored value, so a database stuck at 75 runs the upgrader from 75 on every new build. The portal's start test hides this. It seeds DatabaseVersion as "80", which is past every system upgrader, so no system upgrader ever runs in it and a repeat run goes unnoticed.

Writing the value is not enough on its own. StaticProductInformation.DatabaseVersion is 1, and storing 1 would make things worse, because every system upgrader would then match. The constant has to sit one past the highest FromDatabaseVersion in the tree. That is 75, so the new value is 76. I'll put that rule in the doc comment so the next person who adds a system upgrader knows the constant has to move with it.

For the write itself, I'll inject setting accessors for the database version and the marketing version into ApplicationInitializer, next to DatabaseProductVersion. All three values go into the same ChangeSettings block, after UpgradeApplication. The application upgrade logs the stored versions as its starting point, so they have to stay untouched until it finishes. I could have the application upgrader store the database version itself. I'd rather keep every "this build's versions" write in one place, at the end of a successful upgrade, so a failed upgrade leaves the old versions in place and the next start runs it again. The constructor gains two parameters, so the other initializer test that builds ApplicationInitializer by hand needs updating. The class doc comment should also say that three values are stored.

The test should start the database at DatabaseVersion 75 and register a mocked system upgrader that reports FromDatabaseVersion 75 and records its run. The first start should then record "schema, system from 75, contents from 75, resources" in that order. After it, the settings should hold the build number, StaticProductInformation.DatabaseVersion and the marketing version under "ProductInformationalVersion", and progress should read 100.

The key assertion is the second start. I'll put the stored product version back to the minimum supported version so an upgrade is needed again, reset AppStartupStatus to Uninitialized, clear the recorded runs and reset the settle signal. That second run should record schema, contents from the new database version and resources, with no system upgrader. One detail: the background work from the first start may still be finishing when I call InitializeIfRequired again. I'll retry that call with SpinWait until it reports InitializationStarted, under a bounded timeout, rather than assume the first call will succeed.

The test name should describe both runs. I'll also update the class comment to say that the system upgrader from 75 is the highest any upgrader starts from. That way, if the tree gains a later upgrader, the test's choice of 75 reads as deliberate and shows what needs revisiting.